Double-clicking a column header in the detail grid of the FinanceGain voucher form can throw instead of being ignored. On an empty grid there is no current row or cell. A header double-click should do nothing, whether or not the grid has rows.

Today DetailDataGridView_CellDoubleClick reads DetailDataGridView.CurrentRow.Index and CurrentCell.ColumnIndex first. Only after that does it check whether e.RowIndex is negative. A header double-click arrives with row index -1. If the grid is empty, CurrentRow and CurrentCell are probably null, so the handler throws before it reaches the guard that was meant to ignore headers. The fix is to put the e.RowIndex < 0 return first, before anything touches CurrentRow or CurrentCell.

I could null-check CurrentRow and CurrentCell instead. Ordering is simpler, because a header click never needs those values anyway. A real cell double-click still goes through the same opening-balance and accumulation checks on dType, and after that the summary selection, as before.

The FinanceAccount form's detailDataGridView_CellDoubleClick has the same ordering problem, so I'll reorder it the same way. A test should open a voucher whose detail grid is empty and assert RowCount is 0. It should then call the handler directly with DataGridViewCellEventArgs(0, -1), because Mono doesn't raise the event for headers, and assert that nothing is thrown.